Several local variables in the sword collision code have short or misleading names. There is `b` for the spawned broken sword, `prefab` for an instantiated flare, `otherThing` for the other sword, and `movment`, which is misspelled. Other combat scripts have the same problem, with names like `score`, `team`, `hps`, `dm` and `this_sword`. These names make the hit, break, spark and push-back logic harder to follow and review. Every such local should get a name that says what it holds. Game behaviour must stay exactly the same.

The sword script has three collision paths. When a sword breaks, it instantiates the broken-sword resource into `b`, copies its position and rotation onto it, schedules its destruction after 5 seconds, and destroys itself. On a sword-on-sword hit with a flare name set, it instantiates the flare into a variable called `prefab`. That name is wrong, because the object is an instance and not a prefab. The flare is placed at the first contact point and destroyed after 1 second. The push-back path fetches the other `SwordInfo` as `otherThing` and then the owner's `MovementScript` as `movment`, and calls `SetVelocity(-4f)`.

I want to rename these locals to `brokenSword`, `flare`, `otherSword` and `movement`. I am not restructuring anything. The goal is readability, and changing the logic would mix a behavioural change into a cleanup. The same pass covers the related scripts: `dm` becomes `damage`, `this_sword` becomes `ownSword`, `score` becomes `otherSword`, `hps` becomes `bar`, `team` becomes `spawnedRagdoll`, `offset` becomes `sum`, `g` becomes `emitter`, and `num` becomes `index`. The one edge case is shadowing. The spark block already tests an `otherSword`, so I need to check that the new `otherSword` in the push-back block sits in a separate scope and does not clash with it.

Every change is a local rename, so no callers or serialized fields are affected. I will still search each file for leftover uses of the old names. A test only needs to confirm the values behave as before. That means checking the 5 s and 1 s destroy delays, the flare position at the contact point, and the -4 push-back velocity. It also means confirming the project compiles cleanly.